Folio lookups ask for the same counter under many different concept names, such as polizasContables, FoliodelaPoliza, PolizaContable and Polizas for policy numbers. The result is that tenants can get separate or unconfigured sequences for what should be one numbering. Every place that draws a policy, movement, order, quotation, payment or contract folio should read the same single concept for that kind of document.

In the expense-posting code, the entry folio comes from TipoDeConcepto.polizasContables and each line's movement folio from TipoDeConcepto.movimientosPolizas. If either comes back empty, the posting aborts through Exigir. Other callers use different members for the same thing, for example FoliodelaPoliza, PolizaContable and Polizas for the entry number, and FoliodelMovimiento, MovimientoporPoliza and MovimientosPolizas for the movement number. The bank-account seeding writes its movement starting value under FolioMovimientoPoliza, so these services probably read a concept that was never seeded. I want one canonical name per counter: FolioPoliza for entries and NumerodeMovimientoPoliza for movements. Orders, quotations, payments and contracts get the same treatment in other files.

Here I only swap the two enum members. The Exigir messages stay as they are. The old enum members and any stored concept rows still need a look, so that existing tenants' settings map onto the canonical ones. A test should post an entry with several lines and check that it draws FolioPoliza once and NumerodeMovimientoPoliza once per line.